The firmware update hangs indefinitely when the device never answers the boot command, and large firmware files do not transfer correctly once the block count passes what a single byte can hold. The update should fail cleanly after a bounded number of boot attempts and handle files of any size.

The boot stage sends the "40 41 42 {axis} 01 59 5A 5B" command inside a `while (true)` loop and only leaves once `pre_update` becomes true. If the device never responds, the update spins forever. I'm capping the loop at ten attempts, the same bound `send_data` uses, so the behaviour stays consistent. After the loop, a still-false `pre_update` means the device never entered boot mode, so the method returns false instead of falling through to the `high_speed` handling. The caller probably already treats false as a failed stage, but that still needs a check.

In the data loop, the frame number passed to `BuildYModemFrame` is `i + 1`. YModem block numbers are one byte with a complement byte, so files longer than 255 blocks probably produce bad headers. Passing `(i + 1) % 256` gives the standard wrap to 0. Tests should cover a silent device, which must return false after ten tries, and a file with more than 255 blocks, where the numbering must wrap as 255, 0, 1.